When an action in a rule is missing one of the properties that the validation message builder expects, such as the view ID, form ID, control, method, event or workflow property, building the validation details throws a null reference exception and no message is produced. These are exactly the broken or partly resolved actions that validation exists to describe, so the crash hides the problem from the user. Each of these parts should instead be handled gracefully: the message is still built, and the missing property simply contributes no name or error.

Each case in this switch looks up a property with GetPropertyByName and then uses it in two steps. The first step already checks for null: it reads DisplayValue only when the property exists and has one, and otherwise leaves partDisplayValue as it was. The second step has no such check. It dereferences the property to get Validation and passes that to GetValidationMessageParts. So whenever the lookup returns null, the code that was meant to tolerate a missing property fails one line later. The same pattern appears for viewIDProp, formIDProp, every con lookup (Control, Panel, Object, Event), and both prop lookups for the workflow process and activity.

The method cases are worse. For ViewMethod, ObjectMethod and ControlMethod, the code sets context.methodDisplayName directly from meth.DisplayValue (or meth.Value for ViewMethod) and then tests meth.Validation.Status against the RequiresUpdate and Unresolvable bit flags. Both happen before any null check, so a missing Method property crashes at once. Inside those branches there is already a meth != null test, which shows the author expected the property could be absent.

The smallest fix that keeps behaviour the same when a property is present is to guard at each point of use. For the GetValidationMessageParts calls, I pass null in place of the Validation when the property is null, and leave everything else alone. That function then decides how to describe a part it has no details for, working from partDisplayValue and the reference types. I still need to check that GetValidationMessageParts accepts a null validation argument and returns usable parts, with a fallback display name and no exception. If it does not, the crash only moves into that function. An alternative would be to skip the whole part, including the InvalidPartsDictionary entry, when the property is missing. But that would change which parts are reported, and it would lose the partDisplayValue fallback the code already sets up.

For the method cases, I set methodDisplayName to null when the property is missing, and make meth != null the first operand of the flag test so that the evaluation short-circuits. A missing method is then treated as not needing an update, so no invalid part is recorded for it. The inner null checks become redundant, but they do no harm and I leave them. This guards only the property itself. If a property exists but its Validation is null, the Status access still throws. Whether Validation can be null on a real property is worth checking separately, and I am not widening the change for it here.

No callers need to change, because the method's signature and the fields it fills on context stay the same. The one difference callers may see is that fields such as methodDisplayName, controlName or formName can now end up null or hold a fallback value, where before the call never returned. Code that reads those fields later should be checked to make sure it copes with null.

Tests should build an action whose Properties collection lacks each looked-up property in turn: view ID, form ID, control, panel, object, event, process, activity and method for all three method types. Each should assert that the builder returns without throwing. For the method cases, the test should also assert that methodDisplayName is null and that no entry is added for that part. A control test with the property present and flagged RequiresUpdate or Unresolvable should confirm that the invalid part is still recorded with the same name as before.